The UI button sound script uses cryptic local and field names: a two-letter EventTrigger field and two event entries distinguished only by a trailing number. Anyone reading the setup code has to trace each entry to learn which event it handles. The names should say what each thing is, matching the clearer naming being brought in across the UI and audio scripts, with no change in behaviour.

In UIButtonSounds, Awake (or whichever setup method this is) grabs the Button and hooks OnButtonSubmit to onClick. It then fetches an EventTrigger, adding one if it is missing, and registers two entries. The first is a Move entry that calls OnButtonMove. The second is a PointerClick entry that calls OnMouseClick. The field is named et and the entries entry and entry2, so the only way to tell them apart is to read the eventID line. This is a pure readability rename. The same kind of cleanup is going into UIScreen, UINetworkPing, UIManager and AudioManager, so I want this file to follow suit.

I'll call the field eventTrigger, after its type. I'll name the entries moveEntry and clickEntry, after the event each handles, rather than something generic like entry1 and entry2, which would keep the original problem. The field is private and not serialized, so renaming it should not affect scene or prefab data. That is still worth a quick check, along with whether anything reaches it by name through reflection. Every use of it sits inside this setup block. The null check, the AddComponent fallback, the callbacks and the order in which triggers are added all stay the same. No new test is needed; a quick check in the editor that move and click sounds still play is enough.